Once a column is removed from a matrix's column collection, looking a column up by uid or by index can still return the cached wrapper for the removed column, or for a column whose index has shifted. Lookups made after any removal should reflect the columns that actually remain, so callers never get stale or wrong column objects.

The collection keeps two dictionaries, _cachedColumnsByColUid and _cachedColumnsByIndex, which map uids and indices to Column wrappers. The doc comment even states that these are never cleared. The three Remove overloads (by B1Column, by uid, by index) only call InnerColumns.Remove and leave both caches alone. Removing a column leaves its uid entry behind. Worse, every column after it moves down one position, so index-keyed entries now point at the wrong column.

I could evict only the affected key. That handles the uid cache, but keeping the index cache right would mean re-keying every later entry. Clearing both caches on every Remove is simpler and correct, and the wrappers get rebuilt on demand. I'll add one private helper that clears each dictionary under its own lock, matching the per-dictionary locking the caches probably already use elsewhere. Then I'll call it after InnerColumns.Remove in all three overloads and update both doc comments. A test should remove a middle column and then check that an index lookup returns the column that now holds that position, and that nothing stale comes back for the removed uid.